At the pre-sale counter, Alt+F should switch the product search between showing only the products that have stock and showing every match, then back again. This toggle needs to be pinned down, so that a clerk can narrow a search such as a drug name to items that can actually be sold, and then see all results again.

The pre-sale product search fills _ucGridProdutos.dgvListaProduto from the text typed in txtPesquisaProduto. Alt+F should act as a toggle on that grid, first keeping only the products with stock, then restoring the full list. I am not yet sure how the key handler builds that filter. It probably reads stock through the price list that Balcao.Strutura.AtualizarListaPrecos refreshes, so a test has to call that refresh after inserting stock, or the new row will not show up.

The test needs data it can control. I will create two products with a random shared name prefix so that other data in the database cannot match the search, and give only one of them a DETNEW..ProdEstoque row with quantity 5. The test should check three states in a row on the same grid: two rows at the start, one row after the first Alt+F whose ProdutoGeral.BProduto.CodProduto is the stocked product, and two rows again after the second Alt+F. Checking the second press covers the restore, which is easy to break if the filter is only ever applied and never cleared. A separate test elsewhere covers the linked and unlinked filter in the distributor screen.